Report viewers that take a good's properties give every property parameter the same value: the value from the first row of the property table. Each parameter should carry the value from its own row. In one viewer, the report's parameters are also built only on one branch of an enclosing block, so in other cases they are left unfilled. Parameters should be filled every time the report is shown.

The loop over the property rows builds a GoodInfo for each row. PropertyName comes from dtbl.Rows[i]["NameEng"], but PropertyValue is read from dtbl.Rows[0][0]. So every entry in ParamsList gets the first row's value, and FindParamsByName passes that one value to every report parameter. The fix is to read row i, which matches how the name is read. The same pattern, with Rows[0][0] inside a loop over i or j, appears in several other report viewer forms. I want all of them changed together so the reports agree. Probably no row is meant to lose its value. A test should pin down a property table with several rows holding different values and check that each matching report parameter gets its own value.

In this file, the loop that fills reportParameter from LocalReport.GetParameters() sits inside the same block as the RefreshReport / RefreshBraveLinReport call. When that block's condition is false, the array is never filled. I'm closing the block right after the refresh branch so the loop always runs, resetting j to 0 first. Whatever reads reportParameter later still needs a look, to confirm it copes with ParamsList being empty in that path.